In the bag's resolve (decompose) tab, an ore I put into the resolve list stays there after I switch to another tab and come back. The slot still shows it, so the list no longer matches what I chose this visit, and pressing decompose could act on a stale pick. Leaving the tab should let the selection go. On return, the list should be empty, and the decompose button should show its usual nothing-chosen tip and send nothing to the server.

`ClearAllDecompose` walks the children of `DecomposeList` and empties each `UIItemCtrl`. It only does this when `m_TabType == TabType.ResolveTab` and the list exists. The clear is meant to run when the player moves off the resolve tab. By then `m_TabType` has probably already been switched to the new tab, so the guard is false and nothing is cleared. The ore then survives the round trip.

I could rearrange the tab-switch code so the clear happens before the tab type changes. That ties correctness to call order, which is easy to break again. Clearing an already-empty list costs nothing. So I'll drop the tab check and keep only the null check on `DecomposeList`, which lets the clear work from any tab. The edge case to keep in mind is clearing while the resolve page isn't visible. That is harmless, because it only resets the slots' items.

The test enters the world, opens the bag and goes to the resolve tab. It picks the 101000005 ore with click, click and double-click, then asserts that slot 0 of `ResolveItemsContainer` holds an item. Next it switches to the all-items tab and back, waits for the page, and asserts that the slot is empty. Pressing `DecomposeBtn` must show tip 11641, and no `CG_DecomposeItem_Ask` may go out within 0.3 seconds. This pins both the visible list and the absence of a request. A finally block returns to the all-items tab and closes the bag, so later tests start clean.